Some methods in the configuration panel put a value into a local variable that is used only once, on the very next line. This happens when looking up the event printer's address and when reporting a failed event export. The extra step makes the code longer without making it clearer. These spots should read more directly, and the printer lookup and the error alert should behave exactly as they do now.

In `IpDeLaImpresoraDelEvento`, the code builds a list of the principal and secondary printers. It stores in `dnp` the first one whose `Tipo` is `TipoDeImpresora.DnpWcm` and whose `DnpWcm.Configurada` is true, then returns `dnp?.DnpWcm.Servidor`. The export method has two error paths: one when `CarpetaDeDatos` is null or the folder does not exist, and one in the catch for `IOException` or `UnauthorizedAccessException`. Each path builds an `error` string through `Textos.T("Edi_No_Se_Pudo_Exportar_Evento", …)` and hands it to `Alertas.Error` on the next line. None of these locals is read anywhere else, so I inline them. The lookup becomes one expression with the null-conditional chained onto `FirstOrDefault`, and each alert call takes its message directly.

The behaviour has to stay identical. If no printer qualifies, `FirstOrDefault` returns null and `?.` still yields null. The evaluation order of arguments is unchanged, so the message text is still built before the title. I considered adding a helper for the repeated error-alert call, but that adds a new name for two call sites, so I keep it inline. Another file gets similar cleanup: a redundant cast to `MarkupExtension` is dropped. A test should check that the printer IP is null when neither printer is a configured DnpWcm, and that it comes from the secondary printer when only that one qualifies.